Nothing in the test suite checks how an EdgeLink reply is read into a result. An approved SALE reply carries a header of field lengths and a block of extended entry data: account number, expiry, approval code, account type, approved amount and entry type. It ends with a balance. A mistake in offsets or lengths there would silently garble card and amount data. The suite should prove that these fields come out correctly from an approved reply. It should also prove that a short declined reply yields a decline status with the processor's text.

`EdgeLinkResult.Create` takes the raw reply string and the `CommandBuilderResult` that produced it. It splits the reply on tildes. For an approved reply, it reads a header of four-digit lengths and uses those lengths to cut the extended entry data into fields. The field positions need names the test can refer to, so the `EECResult` enum has to exist in the Enums.Eft.EdgeLink namespace. Its positions run from `AccountNumberIndex` at 0 up to `OfflineFlagIndex` at 24. The header holds 35 lengths, and the positions beyond the last named one are not read. The test also needs the DTO.Eft.EdgeLink namespace for `EdgeLinkResult` and `CommandBuilderResult`, and System.Linq to build the reply.

I build the reply from a dictionary keyed by `EECResult` rather than pasting a captured string. Every one of the 35 positions gets a value, with an empty string where nothing is set. The header is each value's length formatted as four digits, so the header and the data always agree and anyone can read which value sits where. Ahead of the values I put 668 spaces, which probably matches the fixed stretch the parser skips before the entry data. If that offset is wrong, every field shifts and the assertions fail loudly. The trailing "~75.00" exercises the balance.

The test should pin down several things. The account number comes back as given. "0927" splits into month 9 and year 27. The approval code is kept. Account type "8" maps to Visa, and entry type "2" maps to Chip. "12.50" parses to 12.50m as the approved amount, and the balance is 75.00m. A bare "1~Declined by issuer" must give `EdgeLinkResponseCode.Decline`, with the text kept as the response description.